The completion handlers for the AT command batches are named MainForm_OnExecuteATCommand2 through 5. Nothing in those names says which batch (execute-all, GEO, IOB, FFC) each one handles, and the event's backing field is just called `c`. This makes the batch logic hard to read and easy to wire wrongly. I want these named clearly, with behaviour unchanged.

The batch routines subscribe their completion handler with -= then += on OnExecuteATCommand, so it is attached exactly once. Each handler removes itself when the count reaches its end. The reset path detaches several handlers at once. The event accessors forward to a private delegate field named `c`. The command-finished code checks that field for null to decide whether to show the result dialog, then invokes it. The numbered names tell a reader nothing, so I am renaming each handler after the batch it completes (ExecuteAll, GEO, IOB, FFC) and the field to m_OnExecuteATCommand.

Delegate removal matches on the target method, so every subscribe, unsubscribe and declaration has to move to the new name together. A missed site would fail to compile rather than silently leak a subscription, which makes a pure rename low-risk. In this file that means the reset block and the IOB batch setup. The handler bodies and the GEO and FFC setups live elsewhere and change in step. The reset block detaches ExecuteAll, GEO and IOB. Whether FFC should be there too still needs a look, separately from this rename. A test should confirm that an IOB or FFC batch still attaches its handler once and detaches it when finished. It should also check that the finished-prompt dialog is still suppressed while any handler is attached.